The chart rendering code for series titles, event-marker labels and shadows refers to its core rendering types by short, meaningless names: the batched text-draw item, the shared font, the text alignment enum and the engine's draw-data object. Nobody reading or reviewing this code can tell what a list of these items holds or what a font variable really is. I want those types referred to by readable, descriptive names everywhere in the charting code, including comments, with no change at all to what gets drawn, where, or how it is clipped and disposed.

In this file the title layout code builds three lists of text-draw items: titleRects, marginClippedRects and segmentClippedRects. A fourth variable, targetRects, starts out pointing at titleRects and is reassigned by some branches. The fonts are handled through a type named tavxo, the items themselves are tavxd, and the chart's own Alignment values are cast to an enum named tavvt when an item is built. The code works, but those names say nothing. A reader has to chase each one to learn that tavxd is a batched text item, with a constructor that takes a series, a title, text, position, font, colour, two alignments, an angle and a ref extent rectangle, and that tavxo can be built from another font plus a size, as in the 90% title font.

The cause is only naming. The types already live in the rendering definitions namespace with proper names, BatchTextDrawItem, SharedFont and Alignment, and in the rendering engine as DrawData. I will refer to them by those names. The behaviour stays exactly as it is: the same constructors, the same members (rbgjr, rbgwz, rbgxg, rbgxh, rbegt) and the same enum member rbgsk used for the auto and constant-line titles.

I will write every reference fully qualified with global:: rather than adding a using directive. The reason is the local variable horizAlignment here, which is of the charting namespace's own Alignment type. A using for the rendering definitions namespace would make the bare name Alignment ambiguous, or quietly bind it to the wrong enum. Writing global::ElvaRo.RenderingDefinitions.Alignment in the casts keeps the two enums apart with no doubt. A using alias would also work, but it adds a second name for the same type in every file. Full qualification is verbose, but it is plain and the same everywhere. It also shields against any other type named SharedFont or DrawData that might be in scope.

The edge case to watch is the cast from the chart Alignment to the rendering Alignment. It converts by underlying value, so it must stay a direct cast between the same two enums. Changing only the spelling of the target type keeps that. The targetRects carry-over for polygon and band series does not change, because only its declared type is respelled. The foreach over segmentClippedRects still reads rbgxh as a SeriesBaseXY, and that code stays as it is.

The same rename has to reach every other file that uses these types. That includes the other title-layout routine with outsideTitles, insideMarginTitles and stackSegmentTitles, the event-marker label code that fills and disposes its text lists after rbhmr, and the shadow code that holds a clip mask and calls rbgkz on the previous rbncc. Comments that mention the old names should read the new ones too. If one reference is missed, the build will report it, so a clean compile of the whole project is the first check.

Because no behaviour should change, a test should pin down the output and not the names. It should render a chart with series titles placed inside and outside the margins, a stack-segment-limited constant line, auto titles and event markers. It should check that the title bounds, the 90%-scaled title extent and the clipping match what the current code produces, and that every text item built in a pass is still disposed.